On the maintenance config form, clearing the document-type picker with its delete button empties the lookup but leaves the old description showing, which is misleading. It should clear the description as well. The city search dialog should also be released once its selection has been read.

In the delete branch of the document-type button handler, I set lkpTipoDocumento.EditValue to null and null out RpTipodocumento on the Config entity behind bsConfig. Nothing touches edtFinTipoDocumentoDesc, so the stale description stays on screen after the type is gone. The fix is to null that editor's EditValue in the same branch and update the comment there to match. If the description is bound to something else, clearing the editor may push null into it. That is probably what we want, but the binding still needs a look.

In the city picker, pescidades is created, shown with ShowDialog, and then queried for donotlookup and "handle". A form shown modally is hidden on close, not disposed, so it holds onto its resources. I read the handle first and call Dispose right after, before the text is set. A test should confirm the description is empty after delete and the city handle is still captured correctly.